The Exact Online plugin compares invoice statuses and document types against bare numbers such as 20, 50 and 8021 in many places. Readers cannot tell what these mean, and one meaning could drift out of step with the rest. Each of these codes should carry a single, clearly named definition so that the refund and credit-note logic is readable and consistent.

Today the refund flow decides whether it may delete a voided invoice by checking `exactInvoice.Status != 50`. When Exact rejects a credit note with a validation error, it retries with `creditNote.Type = 8021`. After creating the note it records `GetStatusText(20)` as the credit note status. The same literals recur across the service's partial classes for invoice syncing, PDF retrieval and payment checks. The code depends on the reader knowing that 20 means open and 50 means processed. Worse, 50 also appears as a payment-term status, where it means something else.

I'm replacing the literals with named members on `ExactOnlineDefaults`. That class already holds resources and messages, and the other partial files are getting the same treatment, so there is one place to look. The payment-term 50 gets its own name rather than reusing the invoice-status name, so the two meanings stay separate even though the value is the same. The same goes for entry type 21 versus invoice type 8021. This is a rename only, so behaviour must not change. A test should pin down that a void on an invoice whose status is processed is not deleted, that the validation-error retry sends type 8021, and that a new credit note is stamped with the open status text.